Rule findings sometimes show, or match on, the wrong file name. The name is taken from collected Windows paths in every rule set: execution, Minecraft, deleted files and signatures. When a path is unusual, for example with mixed or foreign separators, a trailing separator or a null value, the title can show the whole path or the rule can fail. Names should come out the same, reliably, everywhere.

Every rule set takes the name from a path with Path.GetFileName. That covers the prefetch lookup on Minecraft process executables, BAM and UserAssist entries, loaded modules, recycle-bin, PCA and USN entries, mods and scanned files. The framework call follows the separator rules of the machine running the analysis, not of the machine the data came from. So a backslash path may probably be returned whole on a non-Windows host. A null path also gives back null, and the process-name and module-name lines then call ToUpperInvariant or ToLowerInvariant on it. Those names then feed name checks for random names and risky tools, the overlay match and titles, so a bad split changes findings and not just the display.

I will add one helper, Heuristics.FileName, next to the existing Heuristics.Norm. It splits on both backslash and slash and handles null or empty input without throwing. Every call site switches to it, rather than patching each rule. Fixing the split in one place keeps all rule sets in agreement. The other call sites in files I am not touching still need a look. Tests should pin down a backslash path, a forward-slash path, mixed separators, a trailing separator and null. They should also check that the prefetch and overlay matching still give the same result for normal paths.